When I click between document tabs, the main window does not follow the tab I bring to the front. The title, the property grid and the Save menu item keep showing the previously active document. Clicking a tab should make that document the current editor everywhere, because actions and the title are tied to whichever editor the main form thinks is current.

Dock_02 already has a handler that sets FormMain.CurEditor, calls ChangeFileTitle with the file name and passes FileProp to Dock07's property grid. It runs only on the form's Enter event. When the form is docked and is only brought to the front through its pane strip, Enter probably doesn't fire on Mono, so nothing updates. I'll also hook the same handler to VisibleChanged. Visibility changes in both directions, so the handler must return early when the form is not Visible. Otherwise a document being hidden would claim to be current. Enter stays hooked for platforms that raise it. With both events hooked, the handler may run twice there, which is harmless. The startup log in Dock04 might now contain more after "#CreateNewFile", so StartTests should check with Contains. NetworkTests should compare against the log captured before the action rather than assume how the log ends.

The test opens a file next to the Untitled document. It finds the pane's DockPaneStripBase and invokes OnMouseDown through reflection at the left edge, then near the right edge. The left click should select Untitled, with a title starting "Untitled - ". The right click should select the file's editor and update the title, the property grid's SelectedObject and the enabled state of 上書き保存S9ToolStripMenuItem.